The tests that check how long a synthesized file plays each measure it their own way. The per-voice check has its own MP3 frame parsing, and it opens engine file names as given, which probably still contain backslashes on Mono and Linux. I want one shared way to time WAV, raw 16 kHz PCM and MP3 that works without Windows' ACM decoder, so that every test agrees on what "length" means.

Today Duration returns a TimeSpan and branches on format. WAV goes through WaveFileReader. PCM goes through RawSourceWaveStream with a 16000 Hz, 16-bit, mono WaveFormat. Anything else is treated as MP3 and timed by summing Mp3Frame.SampleCount / SampleRate, because Mp3FileReader needs ACM. None of the branches converts backslashes in part.FileName, so on a non-Windows run the open probably fails. Other test classes already have a private Seconds helper that decodes through the program's FFmpegUtil to a WAV and either counts samples or reads its TotalTime. One more class builds an Mp3FileReader with a dummy decompressor just to read the frame table. I am moving Samples and Seconds into a shared static Audio class. Each caller then uses Audio.Seconds, and the hand-rolled MP3 and frame-table code goes away.

Raw PCM is the exception. It has no header, so plain ffmpeg conversion cannot tell its format. Its length is simply the file size divided by 32000, which is 16000 samples × 2 bytes, after the backslashes are swapped for the directory separator. Everything else goes to Audio.Seconds, which does the same path fix. Duration now returns a double, so the assertion compares against 0 instead of TimeSpan.Zero. The test still checks that each voice gives exactly two spoken parts and that every file has a positive length. That positive length for WAV, PCM and MP3 is the thing to pin down on Mono.